The Click and PayMe payment processors carry a set of poorly named identifiers and typos, and these make the code harder to read than it should be. The order extension that returns the sum already paid by certificate has a vague name. One lambda local is spelled "chech". The phone-entry callbacks use a generic argument name. The structured log template has the placeholder "ErrorMEssage". We want these cleaned up so that the names say what they hold and log properties are named consistently. The amounts and behaviour of the payments must not change.

In the Click processor, the invoice amount is `order.ResultSum - order.GetAmountPaymentType()`. That extension returns the certificate payment sum: the PayMe receipt builder even stores its result in a local called `certPaymentSum`. The name `GetAmountPaymentType` does not say that, so a reader has to look inside it. I'm renaming it to `GetCertificatePaymentSum` and updating every caller. That means the Click and PayMe processors, the delivery variants, and `ToDetail`. Those callers span other files, and I still need to run a project-wide search to confirm nothing else references the old name. Adding a new method and keeping the old one as an alias would leave two names for one thing, and the extension is internal to the plugin, so a straight rename is cleaner.

Everything else in this file is naming only. `chechClickPayResult` becomes `checkClickPayResult`. The `PhoneKeyboardView.Generator` callback argument `arg1` becomes `enteredPhone`. The log template placeholder `{ErrorMEssage}` becomes `{ErrorMessage}`. That last one is worth fixing beyond looks: Serilog-style templates turn the placeholder into a property name, so anything filtering logs on `ErrorMessage` currently misses these entries. The PayMe processor has the same typo and the same `arg` naming, so I'll fix those together. While I'm at it, the related files get the same treatment: the receipt mapping's `product`/`current` become `ixtanoProduct`/`iikoProduct`, `firstSum` becomes `itemSum`, and `OrderChangeHandler` gets `_paymentTypes` and the fixed `orderModifier` spelling.

None of this should alter behaviour, because each renamed call still invokes the same method body with the same arguments. The checks worth pinning down are simple. The invoice and receipt amounts should still equal the result sum minus the certificate sum, including when no certificate payment exists. The voucher split in the receipt items should be unchanged. The solution should build cleanly with no lingering references to the old method name.